Arena and top‑25 rows, and the Replay control on battle log entries, cannot be activated by a real tap. Tests reach them only by sending method calls straight to the components. Tapping a row should pick that opponent, and tapping Replay should replay the battle, so that tests exercise the same touch path a player uses.

This file wires buttons onto views in static methods, for example the BattleLog button that shows the popup and the Outcome view's buttons. Arena cards and battle summary entries are prefabs, though, and nothing wires them. Tests therefore fall back to "send ... OnCardButtonClicked" and "send ... Replay", which skips the real input path. I'll add two prefab hooks. For ArenaCardPrefab I add a UnityEngine.UI.Button to the root and route its click to ArenaPositionLabel.OnClicked, because the whole row is the tap target. For BattleSummaryEntryPrefab I use the existing Button helper on the "Replay" child and point it at BattleSummaryEntry.Replay. Both hooks get registered in the prefab table next to ShopProductPrefab and the others.

One thing still needs a look: whether AddComponent collides with a Button the card prefab already has. Tests should tap "ArenaCard(Clone)[1]", the player's own row, and check that no BattleButton appears. Then they tap row [0] and challenge, and replay through "tap Entry/Replay".